After a unit reconnects to a different Fluent server through ConnectToServerFromIorFile, scheme commands can still reach the old server, because a previously created .NET scheme controller wrapper is reused. Also, a failure to get the scheme controller is silently ignored. Reconnecting should route everything to the new server and report failures.

In ConnectToServerFromIorFile the code fetches a new iCoFluentSchemeController from the new unit. But dotNetCoFluentSchemeController probably keeps wrapping the controller from the previous connection, so getDotNetCoFluentSchemeControllerInstance keeps talking to the old server. Whether the accessor lazily rebuilds the wrapper when the field is null still needs a look. I'll clear the cached wrapper right after fetching the new controller. That seems better than rebuilding it eagerly here, because it keeps one code path for creating the wrapper. In the null-controller branch, the code unregisters the IIOP channel and builds an ICoFluentUnitError with code 4, but never throws it. So the method returns as if it succeeded. I'll throw that error.

The AAS_CORBA counterpart has the same stale-wrapper issue and needs the same reset. The test should connect both unit kinds to one server and touch their controllers first. Then it reconnects both to a second server, sets variables through each, and checks the second server sees them.